When a power user's matchmaking search ends without a match, they should automatically search again, but the retry fails. There are two causes. The F3 early-exit flag stays set, so every later wait breaks out at once. The retry also begins without a live server connection. Power users need to get back into matchmaking reliably.

The wait loop checks breakSearchHack, and F3 sets it to end the wait early and take the fallback path. Nothing clears the flag after it is used, so once it has been set, every later search wait breaks on the first check. After the fallback runs LeaveRoom and Disconnect, the power-user branch calls OnConnectedToMaster directly. That callback assumes we are connected to the master server, but we have just disconnected, so the search starts against a dead connection.

I'll reset the flag right where it is consumed, just before the break, so a single F3 affects only one wait. For the retry I'll call Connect instead of faking the callback. That way the real connection runs, and Photon fires OnConnectedToMaster itself once the connection is actually up. The comment should say that power users connect and search again. A test should press F3, let the retry run, and confirm that the second wait does not exit immediately. It should also confirm that the new search starts only after the client has reconnected.